The shop button wiring in PowerUpManager copies loop values into locals named `var` and `varCat`. Using the contextual keyword `var` as a variable name is confusing and hard to read, and these names say nothing about what the values are. Rename them to something descriptive so the closures read clearly. The click behaviour stays exactly as it is.

In each of the three loops over BuyDeleteKeyShop, BuyAskAudienceShop and BuyGetAllAnswerShop, the code copies the loop index and the current powerUpCategory into fresh locals. Each lambda passed to onClick.AddListener then captures its own values instead of the shared loop variable or the counter that gets incremented. That capture pattern is correct and has to stay. The only problem is naming. A local called `var`, declared with `var`, reads like a typo. `varCat` is only slightly better. The comment above already explains that the values are the tier and the category used by the shop and the product id, so `tier` and `category` match the existing vocabulary.

I keep this to a rename inside the three loops. I'm not pulling the loops into a shared helper, even though the repetition suggests one, because that would change structure in what should be a readability-only edit. The new names are new locals per loop iteration, so they don't collide with anything outside the loops. The argument order to OnBuyClicked must stay category first, then tier. A quick check is that each shop button still calls OnBuyClicked with its own index and with category 0, 1 or 2 for its shop.